When a character dialogue is started through the DialogueManager while the dialogue panel is closed, the text plays into a hidden window. Those calls should bring the panel up (and mark the player as talking) whenever it isn't already visible, so the conversation is actually seen.

Right now DoDialogue, DoDialogueAndCloseWhenEnd and DoDialogueAndChangeOption just start the matching coroutine on dialogueBox. None of them looks at dialoguePanel, so a caller that forgets to open the panel first gets dialogue running on an inactive object. Rather than making every caller open the panel, I'll have these three methods check dialoguePanel.activeSelf. If it is false, they set IsTalking to true and start the UIAnimation ScaleHalfIn with a 0.3f duration before starting the content coroutine. If the panel is already open, nothing changes, so chained dialogue won't replay the open animation.

I'm leaving DoItemDialogueAndCloseWhenEnd alone for now. It probably uses its own path, but I should check. I also need to check whether ScaleHalfIn sets the panel active right away. If it doesn't, two quick calls could both start the animation. A test should start a dialogue with the panel closed and assert that the panel ends up active and IsTalking is true.